In the golem factory dialog's level controls, the flag that governs the level-down button has the generic name `enabled`, while its counterpart is called `upEnabled`. The pairing is unclear and the flag is easy to misuse. The wish is clearer naming with no change in behaviour, in step with the naming cleanup elsewhere in the UI code.

The level controls in GolemFactoryUI compute two flags. The first is true when Character.Level > 1 and decides both the Minus/MinusDisabled icon and whether the level-down button responds. The second is `upEnabled`, true when the level is under 99 and the gold covers GetCost() + LevelUpCost. The first is just called `enabled`, which reads as though it covers the whole control or both buttons. It sits right beside `upEnabled`, so the asymmetry invites someone to wire it to the wrong button later. I'm renaming it to `downEnabled` so the two flags read as a matched pair.

I'll rename the local rather than inline the condition, because it is used twice: once for the icon choice and once as the button's enabled argument. Keeping one named value keeps those two uses in agreement. Only the declaration and its two uses in this block change, and the logic stays identical. There is nothing new for a test to pin down. Existing behaviour still holds: the minus button is disabled at level 1, and clicking it otherwise calls SetCharacterLevel(Character.Level - 1).